The print-preview test looks up the btnPrintPreview button twice by name. It does so once before importing two timetables and once after. Look the button up once and keep it in a local. Then both asserts check the same control, and the test reads more clearly alongside the other test tidy-ups.

Right now the test asserts that btnPrintPreview is enabled. It then imports a table that spans two timetables, TT0 and TT1, through TimetableDetailBLL and calls manage.TimetableImported(). Finally it asserts the button is disabled. Each assert calls Pages.Find<Button>(page, "btnPrintPreview") on its own. That repeats the lookup, and the second call could in principle land on a different control than the first. The point of the test is that the same button the user sees gets turned off. So I'll hold the found button in a local, preview, and assert Enabled on it before and after the import.

This goes with the other test cleanups, such as the shared School.Blocks helper and caching the block list. Behaviour does not change. The test still pins the key fact: once more than one timetable exists and none is chosen, the preview button on that same instance is disabled.